Production steps for a recipe can be completed, reopened, finished, and have their timer reset, but there is no way to start a step's timer from the production screen. Operators need to set the timer so the step's start time is recorded as now. The request type `SetRecipeTimer` should be handled like the other step actions.

Today ProductionStepHandlers implements MediatR handlers for CompleteProductionStep, ReopenProductionStep, ResetRecipeTimer and FinishProduction, each delegating to UpdateStepAsync with a small mutation of the step. ResetRecipeTimer clears StartTime to null, but nothing sets it. The natural fix is another handler interface on the same class, IRequestHandler<Sections.SetRecipeTimer, Unit>, whose Handle calls UpdateStepAsync with the ProductionStepId and sets StartTime to DateTime.Now. That mirrors the reset exactly, and I avoid a separate handler class. I reference the request as Sections.SetRecipeTimer, which is probably how it resolves from this namespace.

Adding that request type seems to introduce, or bring into scope, a second type named Unit that clashes with MediatR.Unit. So I add a using alias, Unit = MediatR.Unit, here and in the other files that return Unit. DateTime.Now uses local time, which probably matches how the other timestamps are written, but I still need to check that. A test should send SetRecipeTimer for a step and check that its StartTime is set near the current time. Sending ResetRecipeTimer afterwards should clear it again.